The test that checks each move key shifts the piece by one cell spells out the same press-then-assert step eight times in a row. This is hard to scan and easy to get wrong when a key or an expected offset changes. The test should state its key-to-offset expectations compactly, with the same keys, the same order and the same checks.

Right now MoveKeysMoveThePieceOneCell takes the starting piece, then alternates Press and AssertMoved for D, LeftArrow, RightArrow, A, W, DownArrow, UpArrow and S. Each expected offset is measured from that start, so the sequence steps back and forth between offsets of 0 and 1 on x and z. The behaviour under test is fine. The problem is that sixteen near-identical lines bury the one thing that differs per step, the key and its expected dx and dz. A typo in one pair is hard to notice.

I'll describe the steps as an array of (key, dx, dz) tuples and loop over it with a deconstructing foreach, calling Press and AssertMoved the same way as before. Separate test cases per key would not work, because each step depends on the piece's position after the previous press, so the order has to stay in one sequence. That is why I keep the array in the original order with the original offsets. Press and AssertMoved stay as they are, and nothing else needs to change. The test should keep checking exactly what it checked before.